In the clerk list screen, a menu row sized with SetFontSize is followed by BackFontSize, which takes back a font size that was never pushed, so font state goes wrong, probably visibly in English. Clipping of the clerk cell also varies by branch. Drawing should stay consistent.

The menu label is drawn after SetFontSize(g, 11), but it ends with BackFontSize(g). Back is the counterpart of PushFontSize, so here it pops a size nobody pushed. That likely corrupts the font stack or leaves later text at the wrong size. The matching undo for SetFontSize is ResetFontSize, so I use that. I don't add a Push/Back pair, because the rest of this block uses Set. Other forms have the opposite mismatch, a Push not matched by a Back, and those need their own fixes.

In the clerk cell, g.ClipRect(cellX, nowy + 1, 20, 16, true) is set only in the branches that actually draw the clerk. It is skipped when the row is the selected one on page 2 and during the off phase of the frame_ % 20 blink. I set the clip once, before the branching, so every path leaves the same clip state. A test should switch the language to English on this screen, run a few frames, and check that the screen still renders "控室へ".